The card-layout code in the casino mini-game display uses a throwaway local named `tmp` for the card's column index. This makes the position formulas hard to read next to their comments, which talk about columns. The variable should be named for what it holds, and positioning must not change at all. The same clean-up is going on in other screens that still use temp-style names.

In both placement routines, `idx % 5` is stored in a float called `tmp`. In the first routine, `tmp` is offset from column 2 to work out x, with a row-dependent shift `intervalRow * (1 - 1 * destRow)`. In the second, the CPU-card routine, it is offset from `(cardNum - 1) / 2f`, where `cardNum` comes from `GetCpuCardData().Count`. The comments above each formula already speak of columns, "centered on column 2", so a reader has to work out that `tmp` means column. Renaming it to `column` makes the code say what the comments say.

This is a pure rename. The modulo, the `120.227036f` card width, the `intervalCard` gap, the sign of y and the centering expressions all stay as they are. I keep the value as a float so the arithmetic in the mixed-type expressions behaves exactly the same. I could also pull the duplicated width-plus-gap term into a helper, but that would mean reviewing a real behavior change in what should be a naming pass, so I leave the formulas alone. Testing is simple. For fixed inputs, the `anchoredPosition` values before and after must be identical. Examples are idx 0 and idx 7 in the first routine, and each column with five CPU cards in the second.